Monthly variable-pay data is not saved completely. When a worker's variable record for a period is written, the "other income" amount (OtrosI) is dropped, so it never reaches the database. A second save routine in the same class does not write the client and company keys (PerCliente, PerEmpresa). Without them, its rows cannot be tied to the right client and employer. This matters now that legacy DBF variable data (DAOTROT) is being migrated. All of these fields should be persisted alongside the existing ones.

The "PerVariable" branch builds the Isql array as a fixed-size string[19, 3]. Each row holds a column name, the value as text and a type from su.CampoTipo. The branch lists Bonos and then goes straight to FamRet, so OtrosI is never in the insert even though the class carries it. The other routine builds a string[41, 3] that starts at PerMes. It leaves out PerCliente and PerEmpresa, which the "PerVariable" branch already writes first.

The fix is to add rows to the existing array initializers. I am not changing how Isql is built. C# requires the declared dimensions to match the initializer exactly, so each size has to go up with the rows: 19 becomes 20 when OtrosI is added, and 41 becomes 43 when the two key rows are added. I'll place OtrosI right after Bonos, in the same spot where the import mapping lists DAOTROT after DABONOT, so the column order stays easy to compare. I'll put PerCliente and PerEmpresa first in the second routine, the same order the "PerVariable" branch uses.

I still need to confirm that the target table actually has an OtrosI column and client/company columns for the second routine's table. Otherwise the generated SQL will fail. A test should save a variable record with a nonzero OtrosI and read it back. It should also check that records from the second routine come back filtered by the configured client and company.